Across the selvalin project, source files carry `using` directives for namespaces they no longer use. These include DevExpress charts, pivot grid, chart wizard/design and grid preview, as well as CrossCert and WindowsFormsApplication1. This clutters the files and ties them to assemblies they may not need. Drop the unused imports without changing behavior.

This file imports a long list of namespaces at the top. Among them are DevExpress.XtraCharts and its Wizard, Native and Design sub-namespaces, XtraPivotGrid and its Printing.Native, XtraGrid.Registrator and Preview, XtraScheduler.Outlook and Drawing, CrossCert, WindowsFormsApplication1, and an ExcelExport alias for DevExpress.XtraPrinting.ExcelExport. The code in the selvalin namespace probably references none of these types any more. The imports that are clearly in use stay: XtraGrid, XtraGrid.Columns, XtraReports.UI, MySqlClient, Newtonsoft.Json.Linq and the `_Excel` interop alias. The same kind of cleanup applies to many other files, such as the DBCONN classes and the various forms, where chart, pivot, printing-links and layout or card view imports are stale.

I remove only the directives and touch no code, so a clean build is the real test. I must confirm that no remaining identifier resolves solely through a dropped namespace or the ExcelExport alias. Ambiguous names like ChartControl or PivotGridControl need a look. I also still need to check that no file gains a new ambiguity or loses an extension method it relied on.